Loading the import configuration for a named process in the policy-file import form currently fails or returns the wrong configuration. The form should find the process row by name and then load that process's full configuration correctly, so that the import and accounting steps can run.

The helper looks up the help table from CLS_ConfigImportaPolizaDAL, matches the row whose NombreProceso equals the requested Proceso (trimmed, case-insensitive), and throws a descriptive exception if none matches. It then passes the whole DataRow to GetEntityObject. That DAL method probably expects the process key, not a row from the simplified help table. The help table is a reduced projection, so building the entity from it, or relying on an overload that takes a row, does not give the full configuration the import needs.

The fix I plan is to read NumProceso from the matched row, convert it with CInt, and call GetEntityObject with that id. The DAL then loads the complete record by key. The name lookup and the "not found" exception stay as they are. CInt will throw if NumProceso is DBNull or not numeric. I should confirm the column is always populated and that the overload taking an integer exists with these semantics. A test should check that a known process name returns the entity whose id equals that row's NumProceso, and that an unknown name still raises the existing message.